The wheel spin test (B16) checks only that a gem spin costs 5 gems and that an ad spin uses a free charge. It never checks that the prize can be collected, and it expects the same gem total whatever the prize. The test should also show three things: the collect button cannot be tapped while the wheel is still turning, tapping it after the wheel stops credits the prize exactly once, and a gem prize shows up in the player's balance.

Right now the test taps btn_get, waits 3 seconds, takes a screen, then does the ad spin and asserts a flat 95 diamonds. A diamond prize would change that total, so the flat 95 only holds because the prize is never collected. It also leaves the collect flow untested. I want the script to tap RewardUI/reward/btn_reward three times. The first tap comes 0.5 seconds after the spin, while the wheel is still turning. The second comes after the remaining 2.5 seconds and the screen capture. The third follows straight after the second. The runner reports a refused tap as "can't tap RewardUI/reward/btn_reward: 'btn_reward' is not shown", so I can count that message. Exactly two refusals, the early tap and the repeat, show that the button appears only after the wheel stops and goes away once the prize is taken.

The prize is random, so the diamond check has to depend on what the first RewardUI block showed. If it shows "钻石x10", the total should be 105, which is 95 after the spin cost plus 10. Otherwise it stays 95. I assume 钻石x10 is the only prize that touches diamonds, but I still need to check that against the prize table. I leave the ad spin's prize uncollected on purpose, so it cannot move the total. The remaining-count and free-count assertions and data_reward_number staying at 2 are unchanged, and the comment should describe the collect-once behaviour.